When the phone-side port accepts a connection and then closes it at once, asking the client for something like GetSDCardState never comes back: it seems to keep reconnecting. It should stop and return the error as the reply, as it already does for a closed port.

The existing test only covers a port nobody listens on, where the reply contains "SocketException". A peer that accepts and closes immediately is a different failure. The connect probably succeeds, the read or write then fails, and the client probably treats that as a reason to reconnect. Against a peer that always does this, the loop never ends. I still need to look at the connect and retry path in AnDroidClient and bound it, so that the IOException is handed back as the reply the way the SocketException already is.

The test should pin down the behaviour, not the retry details. I listen on loopback at client.PORT, and a background thread accepts and closes every connection until the listener is stopped. I run Ask on its own thread and join with a 5000 ms limit, so a regression fails the test instead of hanging the run. I stop the listener whatever the outcome. Then I assert that the call finished and that the reply contains "IOException". Renaming the test to cover both the closed and the closing case keeps the two failures together.